The password character field in the rich text host uses the "str" prefix, which suggests a string, but it holds a single char. The misleading name makes the code harder to read. Its name should match its type, and nothing visible to callers should change.

The private field behind the password character property is declared as a char and initialised from TextHost.DefaultPasswordChar. Its name, m_strPasswordChar, uses the "str" prefix, though, which reads as a string. Anyone reading the getter or setter could wrongly assume string handling, such as null or empty checks. So I am renaming it to m_chPasswordChar. The prefix then matches the type, the way the other m_-prefixed members are probably named after what they hold.

This is a pure rename. The field stays private, so only code inside this class can use it. In this file that means the property accessor and the declaration, and I update both together. I should still search the class for any other use so nothing is left pointing at the old name. The public property name stays as it is, so callers are unaffected. Behaviour does not change, so the only thing to verify is that the project builds. No new test is needed.